The no-handler shortcuts on the game state machine read a lone null wrongly. ExecuteState, PushToBack, PushAsNext and PushAsNextWithoutSameState each take either an exit handler plus parameters or parameters alone. A call such as ExecuteState<T>(null) binds to the parameters-only form, so the new state is awakened with a null parameter array instead of an empty one. A lone null should mean "no handler, no parameters". Calls that pass real parameters without a handler should keep working, and the handler forms should stay as they are.

Today each push method has two public overloads: one taking params object[] and one taking an OnExitHandler followed by params object[]. The first forwards to the second with a null handler. With a single null argument, both overloads apply. C# prefers a method that applies in its normal form over one that applies only in its expanded form, so the params-only overload wins and receives parameters equal to null. That null array goes all the way to newState.Awake(parameters), which probably expects an array. The same happens with an explicit (object[])null, but the bare null is the one people write by accident when they mean "no handler".

I want a bare null to resolve to the handler overload. So I replace the params-only overload with a parameterless one and, where parameters without a handler are needed, an overload taking one object followed by params object[]. With a single null, the candidates are then object versus OnExitHandler, both in expanded form. OnExitHandler is the more specific type, so the handler overload is chosen and the parameters come out as an empty array. The parameterless overloads cast null to GameState.OnExitHandler so they bind to the handler form and do not call themselves. A small private Join helper builds the array from the first parameter and the rest, and handles moreParameters being null. I considered keeping params object[] and checking for a null array inside, but that hides the mistake instead of making the overload choice clear.

I add the object-first overload only for ExecuteState and PushToBack. PushAsNext and PushAsNextWithoutSameState get only the parameterless form. Any caller that passes plain parameters to those two without a handler will no longer compile, and each needs a look and probably an explicit null handler. There is also a subtle change to check: a caller that passes a prebuilt object[] as the only argument to ExecuteState or PushToBack now has it wrapped as a single parameter instead of spread out. Call sites doing that should move to the handler overload with a null handler.

A test should pin down four things: ExecuteState<T>(null) awakens the state with an empty, non-null parameter array and no exit handler; ExecuteState<T>(a, b) passes exactly [a, b] in order; ExecuteState<T>(null, null) still goes to the handler overload; and a parameterless PushToBack<T>() queues the state with empty parameters.